The helper that assigns an entity's color index is called SetNormal, so every call site reads as if it sets a plane normal. That misleads readers; one nearby comment already describes these calls as setting a normal. It should be named for what it does, with no change in behavior.

Here, after PolylineLineSplitter.SplitByLine cuts the polyline, the code picks leftLine and rightLine and passes each to EntityColorIndexSetter.SetNormal with values read from ResourceConstants at 68632 and 68636. The class is a color index setter, so the method name does not match what it does. The same pattern recurs across many files: lines and bulge polylines, elevated points, text and blocks, and NTS-derived polylines. In one of them a comment says "the normal is set" right before such a call, which shows the confusion is already spreading.

I'd rename the method outright rather than add a second, correctly named alias. Two names for one operation would keep the misleading one alive. That means changing the definition and every caller in one pass, including files not open here. Before a blanket replace, I need to check that no other type has a genuine SetNormal that a text search would wrongly catch. Comments that call these calls "the normal" probably need rewording too. A test should confirm that each entity still gets exactly the color index it got before, and the build should compile with no reference to the old name left.